The export summary decides whether the exported items are contacts by looking for the hard-coded word "Rubrica" in the folder path. A contacts folder with any other name, such as an English one, gets the wrong wording. The check should follow the configured contacts folder name.

Right now the export code sets exportDataName by searching _exportFolderPath for the literal "Rubrica". The search is case-insensitive and uses the current culture. On a match it uses the ExportContactsDataName strings, singular when _exportDataCount is exactly 1. Otherwise it uses the second pair. The literal ties the contact wording to the Italian folder name. When the contacts folder is called something else, for example "Contacts" as a test of the first start expects under the root node, contacts get the generic wording. I will read the name through SettingsManager.GetConfiguration("DefaultContactsFolderName") so the check follows configuration, and the comment will no longer name "Rubrica".

I still need to confirm that key exists in the configuration. If the value came back empty, IndexOf would return 0 and every folder would count as contacts. Another option is the per-account setting settings/contactsfolder/name. That setting is probably empty before registration, though, so the configured default looks the sounder choice. A test should export from a path containing the configured name in a different case and check the contact wording for a count of one and for more than one. It should also export from another folder and check for the generic wording.